The FileDownloader constructors in the setup services misspell their first parameter as "donwloadLink". Other names in the install-step code have similar typos. The spelling should be corrected so the public signatures read cleanly. Nothing about how downloads behave should change.

Both FileDownloader constructors take a parameter named donwloadLink and assign it to _downloadLink. The first constructor stores downloadedFilePath as given. The second builds the path from pathToSaveFile, fileName, version and fileFormat. Each creates a new WebClient. The only problem is the misspelled parameter name, which appears in IntelliSense and in the signature callers see. Renaming it to downloadLink in both overloads matches the field name _downloadLink and removes the inconsistency. Assignment order and the path concatenation stay the same, so runtime behaviour is untouched.

There is one edge case. In C#, a parameter name is part of the call contract for named arguments. Any caller that writes donwloadLink: would stop compiling, so I need to search the solution for that. Positional callers are unaffected. I am fixing similar typos in the install step factory at the same time: installProccess and CreatSqlServer. No new test is needed, but the existing build and tests must still pass.